In this response reflector, calls through the reflection-built delegates read exactly like ordinary method calls. That includes the header add, the cookie and header getters, and the StringValues, CookieOptions and DateTimeOffset constructors and setters. The marker helper is also called as an extension on a plain `object`. A reader cannot easily tell which calls cross into dynamically bound framework code and which are local helpers. I want every such call site to make that explicit. Behaviour must not change: the same values are passed, and the same exceptions surface to callers.

Today the reflector keeps a set of delegates that it builds by reflection. `_responseHeadersAddDelegate` is wrapped in something with a `.Value`, probably a lazy holder. `_getCookies` and `_getHeaders` read from the response. `_stringValuesConstructorDelegate`, `_cookieOptionsConstructorDelegate` and `_dateTimeOffsetConstructorDelegate` build framework objects. Three setter delegates fill in the path, the secure flag and the expiry on the cookie options. Every one of them is called with bare parentheses, so `_getCookies(...)` looks like a private method. The line `_responseHeadersAddDelegate.Value(responseGetter, name, valueToAdd)` reads almost as though `Value` were a method taking three arguments.

The problem is readability, not correctness. These calls are the points where the agent reaches into framework types it only knows by reflection, and failures there are the interesting ones. The comment above the header add notes that a duplicate name throws through to the caller, and the constructor helpers wrap their calls in try/catch. When the delegate invocation is spelled out with `.Invoke(...)`, those boundaries stand out. The same goes for `response.Mark<IHttpResponse>()`, an extension call on a bare `object` that looks like a member of the response. Calling it as `Marker.Mark<IHttpResponse>(response)` makes clear that it is our helper tagging the object before the getter sees it.

I could instead wrap each delegate in a small named private method. That would add a layer of indirection and more code without adding information, since the field names already describe what each delegate does. I could also leave the calls alone and add comments, but comments drift, and the call form itself is the thing that should carry the signal. So I am using explicit `Invoke` and the static call form. Both compile to the same IL, or to an equivalent call, as the current code.

Edge cases are mostly about not disturbing anything. The secure flag still falls back to `false` through `?? false`. Expiry is still only set when max age is positive, using local time plus the seconds. The try/catch around the StringValues and CookieOptions construction still catches whatever the delegate throws. There is no difference for a null delegate field, which would throw a NullReferenceException either way, so nothing changes there. `_responseHeadersAddDelegate.Value` is still evaluated first, so the lazy initialisation happens at the same point. The other reflector classes probably call their delegates in the bare style too; they still need a look for consistency, though nothing here forces them to change.

Tests should pin down that behaviour is identical. Adding a header still writes the value, and adding a duplicate name still throws to the caller. A deleted cookie still gets its path, its secure flag and, for a positive max age, an expiry near now plus max age. A max age of zero leaves Expires unset. Reading cookies and headers from a response still returns the wrapped collections.